The protobuf read routines in the Merge.Blade serializers use locals named vaguely, such as `value` for the raw status integer and `text` for the string read from the wire. That makes the field-reading code harder to follow and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In this file, the field-2 branch of the tournament read reads an int into `value`. It checks that int with IsKnownStatus, calls ThrowEnumException on an unknown code, and otherwise casts it to NetMessages.Status. The schedule/description read shares one `text` local across the two script fields. Here `raw` for the status integer and `script` for both strings describe the contents better. Sibling serializers are getting the same treatment: `num` becomes `field`, `raw` names status integers, and strings are named after their target field. A shared `script` fits here because one local serves both schedule_script and description_script.

This is a rename only. The order stays the same: the reject happens before the cast, so obj.status never gets an out-of-set value. The null checks that leave existing strings untouched also stay. Field 2 still marks the description as specified even when the string is null. I need to make sure no new name shadows another local in the same scope. Tests should pass unchanged. Useful checks: an unknown status throws, a null script string keeps the prior value, and a read of field 2 still sets the specified state.